Several scripts decide what to do by checking `player.PlayerState` against the bare numbers 1 and 2. Nobody reading them can tell which state is meant, and the checks silently break if the numbering ever changes. These comparisons should name the state they mean, so the intent is obvious and stays consistent.

In `MapParts.FixedUpdate`, a map segment that has scrolled more than `MAP_WIDTH` behind the player gets destroyed. If there is a rival, it must also be behind the rival. In either case the segment is only destroyed while `player.PlayerState != 2`. The background scripts compare against 2 and 1 in the same way. From the context, 2 appears to mean the result screen, where scrolling stops and segments must stay. State 1 appears to be normal play.

I'll use the named states `Player.STATE_RESULT` and `Player.STATE_NORMAL` on `Player`. The values stay the same, so behaviour shouldn't change. The constants must hold exactly 2 and 1, which I need to confirm. I'm not switching to an enum, because `PlayerState` is probably an int used elsewhere, and an enum would spread the edit further. A test should check that segments are not destroyed in the result state, in both the rival and the no-rival branch.